When a study course is unavailable and nothing else blocks it (no current study, level not held, enough money, next level), the balloon for the course shows an empty message. The player gets no reason why the course cannot be taken. It should show the item's own unavailable text.

In Turn, both places that handle "studieren" items take the refusal branch if any of these holds: item.available is false, player.CurrentEducation is set, the level is already held, Money plus item.value drops below zero, or the level is not the next one. The balloon string then starts as string.Empty. Later checks overwrite it, such as "Du studierst schon!" for an ongoing study. When only available is false, none of them fires, so the text stays empty. The comment above the first place even notes this.

The fix is to start baloonString from item.unavailableText in both places. The more specific messages then still win when their conditions hold, and the item's reason is only the fallback. I update the comment to match. Editing both places keeps them consistent. A test should click an unavailable course with every other condition passing and assert that the balloon equals that item's unavailable text. A second test should confirm that an ongoing study still shows "Du studierst schon!".